The density ratio calculations in the alarm clock views wrap `MyGlobals.density` and `MyGlobals.baseDensity` in explicit float casts. The casts add noise wherever the ratio is computed. The wanted outcome is a plain division that gives the same fractional ratio in every view.

Both views compute `densityRatio`, and one also computes a local `density` for sizing `FenveTroAppButton`. They do this by casting `MyGlobals.density` and `MyGlobals.baseDensity` to float before dividing. Those globals are probably declared as float, which would make the casts redundant. That needs a look at `MyGlobals` before I touch anything. If either field is an integer type, dropping the casts turns the result into integer division. The ratio would then truncate, most often to zero or one, and every density-scaled size would come out wrong.

I am removing the casts only on the density terms. The screen width and height casts stay as they are, because those fields are probably integers and do need the float conversion. I am applying the same edit at every place the density ratio is computed so the views stay consistent. A test should pin down that a non-integral density over base density still gives a fractional ratio.